The polling screen has no end-to-end coverage. Nothing drives the form the way a user does: add counters, tick them, start reading, and check the values that appear. So we cannot confirm that RS485, old RS485, Modbus RTU and Modbus ASCII polls of simulated meters show the right type and readings.

The test line also has trouble handing device arguments to the counter simulator. A test that is still polling when it ends can leave the port busy for the next test.

Wanted: reliable UI-level polling tests that cover each protocol and clean up after themselves.

The form harness can open the form, wait on a condition and collect messages, but it has no way to act on the form. Most of the form's buttons sit on tab pages. WinForms' PerformClick probably does nothing for a button on a tab that is not shown, because the button cannot be selected. So a helper should first walk up the button's parents to the nearest TabPage, select that tab in TabControl1, and then click. That is what a user would do, and it keeps the tests honest about which screen they are on. The parent walk assumes the button really lives on a tab page; any button that does not would run off the top of the parent chain and fail, which is acceptable for a test helper.

On top of that I want a few user-level steps. Adding a counter means pressing btnNewCounter, filling txtAliasName and txtCounterID, and pressing btnNewCounter again. Ticking means selecting the alias in listPoll and checking it. Polling once means setting txtPollTimeout to 1, pressing btnRead, and waiting until lblCurCounter names the alias and lstReadings has entries. Reading a value means matching the quantity name padded to 46 columns and taking the rest of the line. Dispose must press btnRead again while it still says "Stop", so the poll is halted before the form closes.

In SerialLine, the simulator command is built from backslash-escaped spaces and the assembly's location. When I pass several devices, the simulator probably does not get them as separate arguments. I would rather quote the whole EXEC address, separate the arguments with plain spaces and keep escaping the colons. I will also locate CounterSimulator.exe with Path.GetFullPath from the working directory.

The protocol class's OpenComPort should record the port it was given in COMPort. Code that later relies on COMPort would otherwise probably see a stale value; this needs a look.

Tests should pin down several cases:
- RS485 polls two ticked counters in turn, with the right type text, item counts and readings.
- Old RS485 shows the old type's values.
- Modbus RTU and ASCII each read one meter correctly.
- Bad replies set the expected ErrCodes.